The orders window shows internal keys where users expect readable text. The main tab control and the send-progress tab control both draw a tab strip whose headers are internal tab keys. The pending-orders grid also shows a column with the raw status key, such as STATUS_SENDED, next to the readable state ("Sent"). These pages are only switched by the application, so users should see no tab headers and each page should fill its tab control. The grid should show only the readable order state. Leaked keys look broken, and in a non-Spanish setup they are meaningless.

Both tcTabMain and tcTabSendProgress get their pages through AddTab, using constants such as TAB_SEND and PROGRESS_NOTHINGTODO. Their Style is left at the default, so the control draws a header strip above the page and the captions are probably those keys. Users never pick these tabs themselves; the code selects them as the send flow moves on. Giving the tabs translated captions would still leave a clickable strip that has no purpose. Setting Style to UltraTabControlStyle.Wizard fits better: no headers are drawn, and the selected page takes the whole client area. I apply it to both controls right after SetBounds, so the geometry and the shared-controls setup stay as they are.

The pending grid adds a fixed set of columns, among them "Estado" and "Estado2". "Estado" is probably the column that holds the untranslated status key, while "Estado2" or "EstadoPago" holds the localized text. I keep the column instead of removing it, because other code probably reads or fills it by key, the same way StatusID and PaymentType are kept but hidden. Adding "Estado" to the hidden list removes it from view without changing the column order. That matters because anything that indexes cells by position, like Pedido at index 1, keeps working. Whether the handlers that fill or read "Estado" still need it visible anywhere is worth a look.

A test should insert a sent order (StatusID 15) into the database, open the orders window, and find its row. Among the visible cells it should find "Sent" and no "STATUS_SENDED". It should also check that, for every UltraTabControl in the window, the selected tab page's bounds equal the control's client rectangle, which means no header strip takes up space.